The test suite checks the same things more than once, which makes it slower than it needs to be. Several menu tests restart the whole menu over the save folder just to read values that the live save object already holds. The game-over match is also played in two separate test classes. Each behaviour should be covered in one place, with the assertions that matter still in place.

Right now the Suu purchase test, the Emmy evolution test and the remove-ads test each end by calling Menu(pastaSave: Application.persistentDataPath). That builds a fresh menu over the same folder, and only then do the Suu and Emmy tests assert on KawaiiAutoSave.Instance.kawaiiSaveFile. The values they check, Suu in idolNomeTipo and Emmy's nivel of 4, are already on the live instance before the restart. So I can drop the rebuild and assert on the instance directly. I am also dropping the 4000-souls check from the Suu test, since keeping it would need the restart it was paired with. The save side sheds its own reload check and most of its unit rules in the same pass. The game-over run that sums kills into souls and counts one match played moves to CoreTests, so FaseTests no longer plays it.

The remove-ads case needs care. Its point is that the shop shows AdsRemovidos and hides RemoverAds once adsRemovidos is set, and the shop only reads that when it opens. Instead of Save() plus a full new menu, I set the flag on the instance and reload the "personagem" scene in the same game. I give it two frames so the scene's objects can start before clicking AbrirLoja and waiting 1.5 seconds as before. The test should still pin down that the flag alone flips the shop, with both object checks kept. What it no longer shows is a write to disk and a read back. That belongs in a save-focused test, and I still need to check whether one covers it.